When two Money values are subtracted and the right-hand operand gets converted into the left operand's currency, the result is labelled wrongly. It takes the currency and decimal digits of the right operand, even though the amount is expressed in the left operand's currency. Model.Money and ViewModel.Money both do this. The result of first - second should carry first's currency and decimal digits, so that amounts are displayed and rounded correctly.

In both subtraction operators, Model.Money and ViewModel.Money, the amount is computed as first.InternalAmount minus second.ConvertOrCheck(first.Currency).InternalAmount. The number is therefore in first's currency. Right after that, the result's Currency, its DecimalDigits and, when second has ConvertedCurrencies, ConvertedCurrencies.CurrencyVisible are all copied from second. That mismatch is the bug. It only shows up when the two operands differ in currency or precision. With identical operands, the label comes out the same either way. The fix is to take all three of those fields from first, since first's currency is the one the value is actually in. I'm keeping the existing condition that builds ConvertedCurrencies only when second has them, and changing just which currency gets stored there. I should probably also check whether the addition operator has the same asymmetry.

The test needs to reach the conversion path, so implicit conversion must be allowed. I'll set AllowImplicitConversion on both classes and reset it in a finally block, because it is static and would otherwise leak into other tests. Both sides use the same EUR code, but the right operand's ProgrammaticId is cleared so it doesn't match the left. The left gets 3 decimal digits, while the right is left at the default from CreateWithDefaults. For both Model and ViewModel, the test asserts that the result reports ("EUR", 3).